The per-entity database writers each name the DatabaseType enum members differently: SQLServerNative, MSSQLSERVER2008, SqlServerExprees, dbSQLServerBellaLios, QODBC and so on. In this file the second SQL Server variant should be Azure, matching one common set of names: Access, SQLServer, Azure, MySQL and Oracle. Dispatch stays the same, and the code then builds and reads consistently against the shared enum.

SendResponseToDatabase here switches on gDatabaseSchema.DbType. Access goes to AccessPopulate, and both SQLServer and SQLServerNative go to SQLServerPopulate. MySQLServer goes to MySQLServerPopulate and OracleServer to OraclePopulate. Any unlisted type writes nothing. The other writers use their own spellings for the same slots, and the enum is being settled on Access, SQLServer, Azure, MySQL and Oracle. So the member names here, SQLServerNative, MySQLServer and OracleServer, are probably about to stop compiling.

I'll rename only the Case labels to Azure, MySQL and Oracle, and update the comment so it says SQLServer and Azure share one routine. I'm keeping the two separate Case arms rather than folding them into "Case SQLServer, Azure". That keeps this file shaped like its siblings. Behaviour should not change: each type reaches the same populate routine as before, and unknown types still write nothing. It still needs a look whether any stored setting maps old names to the enum. A test should check that each of the five values dispatches to the expected routine.